The scroll view's per-cell refresh event is called `Update`, which is easy to mistake for Unity's per-frame `Update` or some general refresh of the whole view. It should be named `UpdateItem`, so every caller that wires up cell recycling reads clearly and consistently.

Every view that uses the FUI scroll view follows the same pattern. It registers an `Init` handler to build a cell and an `Update` handler to refill a recycled cell, then usually calls `reLoad` with the data count. In this rank view, both `mPointScroll` and `mDailyScroll` register `OnPointUpdate` and `OnDailyUpdate` under `eFUIScrollViewEvent.Update`. Neither the handler names here nor the enum member say the event is per-item, and that invites confusion with frame updates.

I'm renaming the member rather than adding `UpdateItem` as an alias beside `Update`. Two names for one event would let new code mix them, and a registration under one name could fail to match a removal under the other. Because this is a straight rename, the compiler will flag every caller I miss. Callers include `RemoveEvent` calls such as the one in `PacketmessageView.OnDestroy`, which has to use the same name as its `AddEvent`. I still need to check the enum definition and the scroll view's internal dispatch, since they probably need the matching rename. There is no behaviour change. A check should confirm that scrolling still refreshes recycled cells in both lists here and that teardown still unregisters the handlers.